The fourth filter sub-block labels everything it produces with sub-block number 45: the standalone config prefix, each of its seven parameter lines (type, frequency, gain, slope, shift, bandwidth, enable), the group config string, and the sub-block check in macro lookup. That number does not match the numbering this block should now use, which is 10. Config lines therefore address the wrong sub-block, and macro requests made with the right number come back empty. This sub-block should identify itself as 10 everywhere, in step with its sibling sub-blocks that are being renumbered in the same way.

Right now the fourth filter class hardcodes (UInt16)45 in ten places across four methods. GetEPAConfigString(ref string) builds the prefix "45,<ID>," and passes it to the overload. That overload appends seven CRLF-terminated lines, each carrying the prefix, then 45, then the parameter numbers 1 to 7 and the matching FILTER_4_* values. GetEPAGroupConfigString overwrites configString with "45,<ID>". GetEPAMacroString only enters its parameter switch when subBlockNumber == 45. The value is wrong for the numbering this block should use, and the sibling classes show the same issue with their own literals: 9 becomes 4 or 2, 47 becomes 8, 0 becomes 11, and 7 becomes 1. One sibling comment says the first part of the prefix is the sub-block number. So the fix here is to make this filter report 10.

The main risk is changing some occurrences and missing others. If the config lines use 10 but the macro check still tests 45, the text a device or tool reads back no longer lines up with what the macro path accepts. So I replace every use of 45 in this class with 10: the prefix, all seven parameter lines, the group string, and the macro comparison. Parameter numbers 1 to 7, the field order and the CRLF endings stay as they are. I considered pulling the number into a shared constant, but each sibling class keeps its number as an inline literal, and they are all being changed the same way. A one-off refactor here would make this class unlike the others, so I keep the literal and only change its value.

One effect needs a check. After the change, GetEPAMacroString called with subBlockNumber 45 returns an empty string instead of a value. Anything that still passes 45, such as stored macros, a parent block that forwards sub-block numbers, or saved configuration text, will silently stop matching. I need to look for such callers. The other files being renumbered at the same time probably cover the parent side, but that is worth confirming.

Tests should check the following:
- For a known ID, the standalone config output is exactly seven lines of the form "10,<ID>,10,n,<value>\r\n" for n from 1 to 7, each with the right FILTER_4 field.
- The group string is "10,<ID>" with no trailing comma.
- A macro request with sub-block 10 and a valid parameter returns a value.
- The same request with 45 returns an empty string.